The communications library has redundant casts scattered through it, such as casting a value to the type it already has. They add noise, trigger analyzer warnings and make the code harder to read. Remove them across the library without changing behaviour.

In the loop that sets up the channel circular buffers, each `channelBufferId` entry is built by casting `BufferToChannel(buffer)` to `Channel_t` before calling `ToString()`. The cast is there because that is the type the call returns, so the cast is probably a no-op. Dropping it should leave the formatted names "Channel[...][pc_to_controller]" and "Channel[...][controller_to_pc]" exactly as they are. I still need to confirm the return type of `BufferToChannel`. If it returned an integer, `ToString()` would give a number instead of the enum name, and the IDs would change.

The same cleanup runs through the other files. It covers the `~` masks on `CommunicationsCapability_t`, the byte assignments for the node addresses, `lastPercent`, and the shifted `int` arithmetic in the file-size decode. Each of those needs the same type check. Casts that narrow the type or change its sign must stay. A test should pin down the buffer ID strings and the cleared capability flags.